Today the application update feature gives no way to choose which update server it talks to. The base address of the server that hosts ws.php and download.php should be a setting in the application update section. It should be saved only when changed from the default, so deployments can use their own server.

The application update section currently holds settings such as installUpdateManner. That one is a private field marked Serialize.Never, exposed through a public property. Nothing in the section holds the server base address. The ws.php and download.php locations must therefore come from somewhere fixed, and that code still needs a look so it reads the new value instead.

I'll store the address as a private field marked Serialize.WhenNotDefault under the name "UpdateServer", with a DefaultValue equal to its initializer. That way existing config files stay unchanged and only a customised address is written. The two defaults must stay identical, or the value gets written every time.

The public property calls SetDirty only when the value actually changes. Reassigning the same address then doesn't force a needless save.

Open points are a null or empty value and a trailing slash when paths are appended. Tests should check three things: the default is not written, a non-default address survives a round trip, and setting an equal value leaves the section clean.